The File_MCD layer and symbol classes no longer keep their points, lines, arcs and texts in untyped ArrayLists. They now hold typed lists that can take part in undo/redo. Utility's layer-merging helpers still build layers and point ranges with ArrayLists, so they no longer fit the model. Merged layers and range lists should be built in the typed form the job now expects, carry no undo history, and behave as before: the same point ranges, and the same union of the ticked layers.

Today the merge builds the union MClayer with an object initializer that sets name from the given name and copies on, breakline, plot, colour, ltype, lwidth and attribute from the first ticked layer. It then sets points, lines, arcs and texts to fresh ArrayLists. ExpandRanges takes an ArrayList of ranges, and ToRanges returns an ArrayList of MCline ranges built from sorted, distinct point numbers. Now that MClayer's collections are typed UndoRedoList instances, none of this matches the model any more.

I won't create the lists by hand. Instead I set IsUndoRedo = false in the initializer and then call union.CreateLists(), so the layer builds its own lists in non-undo mode. The DXF import's NewLayer helper is being changed the same way. That keeps the list types in one place, inside MClayer. ToRanges will return an UndoRedoList<MCline> constructed with false, so its result can be assigned straight to a layer's lines. ExpandRanges only enumerates, so it should take IEnumerable<MCline>. That works for both layer lines and any other range source, and the untyped collection import can go. Repair's AddPtRange and the lists it builds need the same typed treatment. The DXF symbol builder also has to fill the symbol's own lines and arcs lists as well as MCsymbollist.

A test should merge two ticked layers with overlapping and adjacent points. It should check that the union's ranges are ascending, that consecutive numbers are merged (3,4,5,9 gives 3-5 and 9-9), and that points the job doesn't hold are dropped. It should also check that the union's lists exist, are empty apart from what the merge adds, and are not recording undo.